The scene-transition fader script is hard to follow because its state is held in one-letter names. `f` guards the first frame of a fade. `k` tracks the wake animation. In the next-level handler, `name` and `i` hold the scene name and its number, and `name` also hides the component's own `name` property. Anyone changing the restart, quit, to-levels or next-level paths has to work out what each letter means first. The names should say what they hold, and how transitions behave must not change. The same cleanup is going through other scripts too.

The script drives scene transitions from one `Update`. There are four static request flags: `isRestart`, `isQuit`, `isToLevels` and `isNextLevel`. Each branch checks the instance field `f`. When `f` is true, it records `Timer`, enables the `SpriteRenderer` and starts the fade, except that restart and quit load at once in scenes whose names do not call for a fade. Right after that it sets `f` to false, so the fade starts only once. When more than one second has passed since `Timer`, it resets `energy.ochki` and loads the target scene. Separately, the wake routine plays `StrahIUzhasWake` and sets `k`. `Update` clears `k` once `Time.time - Timer` exceeds one second.

Nothing is broken here. The problem is that the state is hard to read. `f` only makes sense once you have read the doc comment above it. `k` has no comment at all. In the next-level branch, the local `string name` hides the inherited `name` property of the component. That is legal, but it is a small trap for whoever edits the branch later. `int i` holds the parsed level number, and nothing in its name says so.

I will rename `f` to `isFirstFrame` and `k` to `isWaking`. In the next-level branch, `name` becomes `levelName` and `i` becomes `number`. I will also update the doc comment that mentions `f`. I considered a larger cleanup, such as merging the four near-identical branches into one helper or replacing the digit-by-digit parsing with a general number parse. Both would change control flow in code that decides which scene loads, and this pass is meant to be rename-only. Those ideas can be handled separately if they are wanted. Keeping the change to names means every comparison, every one-second threshold, every scene-name test and the load order stay exactly as they are.

Some points need care. `isFirstFrame` is never set back to true anywhere in this file. Its reset probably relies on the object being recreated when a scene loads, and the rename leaves that as it is. Both fields are private and have no serialization attribute, so Unity probably does not store them in scene data. Renaming them should not lose any inspector values, but I will check for `SerializeField` or any reflection or `SendMessage` use before I trust that. The parsing keeps its three cases: a six-character name reads one digit, a seven-character name reads two, and anything else reads three. I must not change the indices while renaming the variable.

The same convention is being applied elsewhere. In `tutorialHandAnimation`, `timeV` becomes `startTime` and `done` becomes `waiting`, and the comment is updated to match. In `ButtonLevel28`, `a2`–`a4` become `due2`–`due4`, `k2`–`k4` become `played2`–`played4`, and `l` becomes `quarterLength`. I should search the project for any outside reference to the renamed members. Since they are private, I expect none, but it is worth one search. Other one-letter names in nearby scripts probably deserve the same treatment.

A test should confirm that behaviour is unchanged. A to-levels request, or a restart or quit request in a scene whose name calls for a fade, should fade once and then load its target after just over a second. From `Level7`, next-level should load `Level8`. From `Level12`, it should load `Level13`. A three-digit name should also parse correctly. After a wake call, the wake animation should play and the state should clear again after the one-second window.